The tic-tac-toe walk-and-press test for KCL is flaky. On a new hard game the computer plays X and opens, but its first move is one of several equally good picks. The test assumes that board[1,2], the middle right cell, is always free and that the cell below it is free too. When the computer has picked one of those cells, the press or the move lands somewhere other than where the test expects, and the test fails. The test should pass whichever of its equal opening picks the computer makes, while still checking placement, moving, and persistence across visits.

Right now the test loads KCL, checks that moveCount is 1, and types Left and Use. It expects an O at board[1,2] and moveCount 2. Then it types Down and Use and expects the O to have moved to board[2,2], with board[1,2] back to None and moveCount still 2. After reloading through Master, it expects moveCount 3 with the O still at board[2,2]. All of this assumes the computer's opening never touches column 2 of the middle row, or the cell under it. Since the opening is one of several equal picks, that assumption is false some of the time.

I don't want to force the AI to pick the same move every time or seed it, because that changes game behaviour just to suit a test. Instead, the test reads the board on the first visit, after the computer's opening move. If board[1,2] is free, the player uses it with one Left. Otherwise the player steps Left twice to reach board[1,1]. From whichever column that gives, the player moves Down to row 2 if board[2,col] is free, and otherwise Up to row 0. The asserts then check board[1,col] and board[row,col] rather than fixed indices, and the check after the return visit looks at board[row,col] too.

This depends on some things I should confirm against the game's code. The computer's opening must leave at least one of [1,2] and [1,1] free. A second Left must land on [1,1]. And whenever [2,col] is taken, [0,col] must be free. A single X can only occupy one cell, so these hold as long as the cursor movement works the way I expect. The updated comment should say that a free cell is pressed and that the O can move up or down.